Network requests across the client pass raw numeric message IDs, such as 324000u for drawing cards in ValkyrjaTreasureUnit. These numbers are opaque, hard to search, and easy to mistype. Each request should name its server command symbolically, and the wire values must stay the same.

Right now the one-draw and ten-draw handlers in ValkyrjaTreasureUnit both call NetworkHandler.Instance.Request with the literal 324000u. They differ only in the transaction id they pass and the callback, OnOneDrawResponse or OnTenDrawResponse. A reader can't tell what 324000 means without hunting elsewhere, and the same problem recurs throughout the client: 323003, 333000, 310001, 334001 and others. The draw call should reference the NetworkFrame.NetworkCmd enum entry NC_MSG_DRAW_CARD, cast to uint because Request takes a uint. I'm using the existing enum rather than adding per-class constants, so that every feature shares one catalogue of commands.

The key risk is a value mismatch. NC_MSG_DRAW_CARD must equal 324000 exactly, or draws silently hit the wrong handler on the server. That needs a check against the enum definition. The same applies to every other call site I'm converting: the Valkyrja lineup and unlock calls, item combine, the reward calls, chat media, arena and so on. A test should assert each enum member's numeric value against the literal it replaces. Nothing else in the request changes: the parameters, the callbacks and the "DrawCard" event all stay as they are.